The rock material colouring always shows the early-level look, grey with texture a, and never switches to the brown texture b from level 11 on. The script reads a preference key that seems to differ from the one the game uses for the current level. The rocks should reflect the level actually being played.

In Start, clrchnagescrpt reads PlayerPrefs "LevelNumber" to pick the rock look. Below 11 it sets texture a in grey on RockMat through RockMat3, and above 10 it sets texture b in brown. The comment notes that this key is separate from "Level_Number". If nothing writes "LevelNumber", GetInt returns 0, and every level gets the grey branch. That matches the symptom. I should confirm with a project search that "Level_Number" is the key the level flow actually writes and that nothing meaningful writes "LevelNumber".

The fix is to read "Level_Number" in both checks and drop the stale comment. I could write "LevelNumber" from wherever the level is set, but that adds a second key to keep in sync. The thresholds stay as they are: below 11 is grey, above 10 is brown, so level 10 is grey and level 11 is brown. These edits change the shared materials, so a test should load levels 10 and 11 and check the texture and colour of each RockMat.